The statebase already has a fault-message variable for each module (ATA, Torus generator, Torus input, Veles generator and Veles analyzer input), but nothing fills them from the status the instrument reports. As a result, the UI never shows an overheated or overloaded ATA or a tripped Veles input. Each of these messages should follow the latest fault status on every poll. It should show the right text when a module reports a fault, and show none when the module is clear or not present.

The facade's poll step reads real-time status and commits GpiData. It already has the per-module fault status objects (ATAStatus, TorusGenGetFaultsStatus, TorusInputFaultStatus, VelesGenGetFaultsStatus, VelesInputFaultStatus), but these never reach AtaFaultMessage, TorusGenFaultMessage, TorusInputFaultMessage, VelesFaultMessage or VelesInputFaultMessage. Those variables stay at their ResourceString.None default. The mapping from status to message has to live somewhere, and I'd rather keep it next to the variables in the statebase than spread it through the facade. So I'm adding an internal method that takes the five status args and commits all five ScalarChanges through one ChangeBatch.Commit. Observers then see the faults change together in one transaction rather than five separate updates.

Edge cases: a module may be missing, and then its status arg is probably null. Null must map to None, not throw. The ATA has several fault bits, so I pick one message by priority: overheated first, then voltage, then OverloadA or OverloadB. The other modules only expose Any, so each gets a single message when Any is true. I call this outside the `status != null && _monitorsStarted && _streaming` guard, so faults update even when monitors aren't streaming. That fits, because a fault should show regardless of streaming. Committing every poll even when nothing changed is probably cheap, but it's worth checking whether ScalarChange suppresses no-op notifications. I also need a using for DalleVex.Om.HwPrimitives.CoronaDown to get the event-arg types.

Tests should pin the following. All nulls give all None. ATA with several bits set picks overheated over voltage over overload. Either overload flag alone gives the overload message. Any=true on each other module gives its specific resource string, and clearing the fault returns it to None.